The boss checks in the stage tests are brittle. Today each boss is judged to move by comparing its position at only two frames, so a boss that returns to the same spot reads as still. It is judged to attack only if an enemy or attack sound plays, which misses bosses whose attacks are spawned projectiles. A stage 11 enemy's drop threshold is also a little too strict. Nothing checks what happens when a boss is beaten. I want sturdier movement and attack checks, and a test that beating stage 22's boss with jabs drops its key and starts its after-talk.

The boss loop runs each boss stage in "Extra" mode for 600 frames. It dumps state at frames 3 and 599, then asserts that the boss's x position differs between those two frames, with stages 20 and 21 exempt. The attack assertion looks only for log lines containing " SE En_" or " SE At_", and a third assertion requires "SE Pl_Damage". Two samples is a weak test of movement. A boss that patrols back and forth, or hovers and comes back, can sit at the same x at frame 3 and frame 599 and fail even though it clearly moves. Likewise, a boss whose attack is a spawned projectile rather than a sound effect can fail the attack check.

For movement I want to sample more often rather than pick two better frames. I'll dump at twelve frames spaced 50 apart starting at 3, so 3 through 553, and pass the whole array to Dumps. The boss moves if the positions taken from those dumps have more than one distinct value. That still works for a boss that never stops, and it also catches one that oscillates. For attacks I'll keep the sound check and add an alternative: any of the sampled frames has an enemy whose id falls in the range from 90 up to but not including 147, via the existing Enemies helper. I'm treating that range as projectile or attack object ids. That is probably right, but I still need to check it against the enemy table. The damage assertion stays as it is.

Nothing covers a beaten boss. Stage 22's boss is En_050. The comment names it Di_Jab and gives it 200 life, which is worth confirming against the enemy data. I'll run stage 22 in "Normal" mode with 300 X presses, five frames apart from frame 35. I'll set lZanki to 9 so the player has spare lives to survive the fight, run to 1535 and dump at 1534. Then I'll pin down three things. First, the Game_HelpTalk static endtalkflag has index 42 set, meaning the after-talk started. Second, no dump line for En_050 exists at 1534, so the boss is gone. Third, either "SE Pl_Key" played or exactly one object of id 74 is present at 1534, which I take to be the dropped key. I accept either because the player may or may not have walked over the key by then. The door carrying the player on to stage 23 is stated in the comment, but I'm not asserting it here.

Separately, the stage 11 check that En_011 first appears below -1.3 on the y axis is too tight for where it actually spawns. I'll relax it to -1.25. That keeps the intent that it drops from above, without depending on a single frame's exact position.

None of this touches game code, so the only things that can go wrong are the test's assumptions about enemy ids and the helper signatures. Dumps needs to accept an int array the same way it accepts separate int arguments, and that still needs a check.